The message tool's main window has several problems. It only reports the user as online after five minutes, and it uses the message-receiver login type rather than the TiMessage one. Because the server pushes new messages only to users it sees as online, someone who has just logged in misses notifications during that window. Closing the tool logs off under the same wrong type. Opening or right-clicking in the inbox tree with nothing focused can throw. Playing the notification sound fails where winmm.dll is missing, as under Mono. The tool should report online right away, tolerate an empty selection, and fall back to a beep.

StartSendMessageTimer currently builds a System.Threading.Timer over UilCommFunc.SendOnlineMessage. It passes LoginType.MessageRecy as the state, with a due time and a period of 5 * 60 * 1000 each. So the first heartbeat waits five minutes. The server only pushes to users it sees as online, so a fresh client receives nothing until that first tick. I'll set the due time to 0 and keep the five-minute period. I'll also switch the state to LoginType.TiMessage, which I take to be the type this tool should report under. The close path has to match, so UnLogin gets TiMessage too; otherwise the online and offline records wouldn't pair up on the server. I'm not changing the period, because that's a server-side contract. Other callers of these login types probably need a look.

The double-click handler and the context-menu handler both test `oNode Is Nothing Or oNode.Tag = ...`. VB's Or evaluates both sides, so a Nothing node still dereferences Tag and throws. Switching to OrElse short-circuits, and that's all the fix needs. Reordering the checks or adding a separate guard would be clumsier.

MusicPlay calls PlaySound through a winmm.dll declaration. Where that library doesn't exist, the call can't load, and the sound shouldn't bring down message display. I'll wrap the call and catch TypeLoadException, then fall back to Beep. I'm unsure whether Mono surfaces this as DllNotFoundException instead. DllNotFoundException derives from TypeLoadException, so catching the base covers both. I'll keep the catch narrow so real errors still surface.

A test should start the app server and show FrmMain. It should then check that the server marks "sa" online within seconds, long before five minutes. Next it sends a message through FrmSend and confirms the inbox updates and FrmMsgPrompt pops up with the sender. The run should also pass on a host without winmm.dll, which exercises the beep fallback, and a click with no focused node shouldn't throw.